Loading a collection by IdClientConDescLookup behaves wrongly when the connection uses stored procedures. That path calls the primary-key loader with the parent id, so it returns the wrong rows or none. Both access types should return every row with the given IdClientConDescLookup.

Right now LoadByIdClientConDescLookup checks SqlAccessType. For DynamicSQL it goes to LoadByIdClientConDescLookupDynamic, which builds a filtered query. Every other access type goes to the stored-procedure branch. That branch adds an IdClientConDescLookup parameter and calls Load with es.spLoadByPrimaryKey. The primary-key procedure is meant for a single row's key, not a parent foreign key. It probably expects a different parameter name as well. So the stored-procedure path cannot return the child rows. There is no stored procedure that loads by the parent id.

The simplest reliable fix is to make the stored-procedure branch delegate to LoadByIdClientConDescLookupDynamic. Both access types then run the same filtered query. Writing a new procedure would mean schema work, and I don't know that such a procedure exists. I also need to update the comments in both methods so they no longer claim the two paths differ. The esParameters built in that branch become unused, and I can leave them or drop them. A test should pin down that, under the stored-procedure access type, loading by a given id returns exactly the rows the dynamic path returns. It should also cover an id with no matching rows.